When a single title is resumed, the player style is applied only once, right after the title is handed to the tuner. Any media the tuner opens after that, such as a reopen or a follow-on item, plays without the style. The "VIEW APPLY" diagnostic line is also written only when that one-time apply succeeds, so failed or late cases leave no trace in the log. Every media the tuner opens should get the style, and the view state should always be logged after hand-off. Opening a player tile should also work without a resume position or a recent-entry stamp.

Today the resume path calls `styleHook.Attach` on `_tuner` and keeps the returned generation. After `Host.PlayChannel`, and after the optional seek to zero for start-over, it calls `styleHook.Apply(styleGeneration)`. It logs the view state, attach and play status, and the AI flag only if that call returns true. So styling is a single shot tied to one moment. Anything the tuner loads later goes unstyled, and when the apply reports false the diagnostic line is dropped just when it would help most.

I want the hook, once attached, to style each media the tuner opens by itself. The call site then only attaches and no longer keeps a generation or applies anything. The log becomes unconditional and gets a short comment saying the hook handles styling. I could have kept the one-shot apply and repeated it at other entry points, but that spreads timing-sensitive calls around and still misses media the tuner opens internally. The hook's side needs its own work, probably in another file: `Attach` no longer needs to return anything callers rely on, and `Apply` may become unused. I still need to check whether other callers use that generation. Attaching again for a new tune must not stack duplicate handlers.

I am also giving `OpenPlayerTile` default values of null for `resume` and `stamp`, so callers that have neither can call it plainly. Existing callers keep working. A test should check that a second media opened by the same tuner gets styled, and that "VIEW APPLY" is logged for every hand-off.